Two things go wrong under Mono and neither is covered by tests. First, pressing Konec on the login screen should simply end the program. Instead, the main form closes itself during its Load, and Application.Run then reads the handle of a form that is already disposed. Second, in the report, Mono draws a cell's text only when every line of it fits the row. A long, wrapped question text or a description in its own font can therefore appear as an empty cell. Quitting from login should work cleanly, every report cell should show its text, and tests should guard both.

JobTests has no test today that starts the application and quits at the login screen. The report test only checks the totals grid, using short question texts and no descriptions, so it would never catch a row that is too short. The fixes are going in elsewhere. Program gets an internal Run that shows AppForm modally instead of through Application.Run. The report code gains row fitting plus a SizeChanged refit once the grids get their final widths. My job here is to pin both fixes down.

For quitting, I call Program.Run directly. Run is internal, so I still need to check that the test assembly can see internals. A WinForms Timer ticks every 100 ms, and it keeps ticking on the UI thread inside the modal loops. On each tick it finds any open FormWelcome and calls PerformClick on its cmdCancel button. I snapshot the forms with ToList before clicking, because clicking closes a form and changes Application.OpenForms while I iterate. After Run returns, no AppForm should remain among the open forms. That assertion is the point: Run has to come back normally instead of failing on the disposed handle.

For the report, I give the first question a description and make the second question text a sentence repeated 8 times, so it has to wrap across several lines. Then I walk every cell of the grids named dataGV. I keep only cells that have their own style with a font, because those are the cells whose font Mono never sizes rows for. For each one, I measure the text with word wrapping at the cell's width and require the row height to be at least that height plus 4. The 4 is looser than the 6 of spacing the layout adds, which leaves some margin. The assertion message is the cell's text, so a failure names the offending cell. The cast of Value to string assumes those styled cells always hold text.